On an ES200 panel with Canadian Option ticked, typing 40 into Suite Silence Timer and then clicking into another box shows the "Valid range for Suite Silence Timer is 1-30." message. Under Mono it comes back after every OK, so the user is stuck in a loop of message boxes. The expected behaviour is one message, then the Suite Silence Timer box has the focus again with its text selected, so the next typing replaces it. Other range-checked boxes on the configuration pages behave the same way and need the same fix.

Today the Leave handler for txtSuiteSilenceTimer shows the range message and then calls Focus() and SelectAll() on the box before returning. Under Mono this seems to loop. Focus is still moving to the clicked control, and the form is probably reactivated once the message box closes. The forced Focus() from inside the Leave starts another leave, the check runs again, and the message reappears. The same Focus()-inside-handler pattern sits in the Suite Resound Timer handler, both NAC Silence Inhibit Time boxes, the IP and cellular fault boxes (in Validating), Panel Id, Access Point Name, Node Address and Delay Timer. All of them need the same treatment.

Rather than fight the focus change from inside the handler, I want to give the focus back after it has finished. BeginInvoke a delegate that sets FindForm().ActiveControl to the box and calls SelectAll(). Making the box the form's active control, instead of calling Focus() again, should avoid re-entering the leave path. The behaviour after the message otherwise stays as it is: the early return still skips the store, and the fault boxes still leave e.Cancel false. Cancelling Validating instead would change when values get stored, so I leave that alone.

The test needs to reproduce the real sequence. Open FacpES200 and tick chkCanadianOption. Focus the silence box and set it to "40". Then send a left button down and up through WndProc to the middle of txtSuiteResoundTimer, pump events, and send an activate message to the form, as the window manager would after the dialog. The dialog callback records each msgbox_text. If a second message arrives, it sets the text to "1" so the test ends instead of hanging. The test asserts exactly one message with the 1-30 text, that txtSuiteSilenceTimer is focused, and that its selected text is "40".